When the host is wired to Serilog, it is handed whatever the global Log.Logger holds at that moment, not the logger that was just configured. If another host builds at the same time and replaces the global, a host can end up logging through the wrong sinks. Each host should get the logger configured for it.

Right now the options' Build method creates a bootstrap logger from LoggerConfig and assigns it to the global Log.Logger, returning nothing. The extension method then calls Build and afterwards reads Log.Logger again to pass to builder.UseSerilog. Between the assignment and the second read, another host being built concurrently can overwrite the global, so UseSerilog may receive that other host's logger. The fix is to have Build return the logger it created, still assigning the global as a side effect, and to pass that return value straight to UseSerilog. I'm keeping the global assignment because other code probably relies on Log.Logger being set, and the doc comment about running after all LogTo calls still holds.

The global itself can still be last-writer-wins, and that is unchanged. What matters here is that each host's UseSerilog gets the instance its own options produced. A test should build two hosts with different sinks and check that each host's logger writes only to its own sinks. Other callers of Build still need a look, although ignoring the return value remains valid.